The query screens built on the QueryForm template need the distinct values of one result column, usually vtext, kept in the order they first appear. They turn each value into a chart series or a table header. The template offers no such helper, so these screens cannot build their series or headers. The base form should provide this.

The comment on the new member counts 17 query screens in 031 that call GetCaptionListFromDataTable on QueryForm. Today QueryForm has nothing like it. Each screen passes the result table and a column name and expects back a list of distinct strings. The order matters, because the series and the headers must follow the rows as the server returns them. Sorted order would be wrong. So I keep a List<string> and add a value only when it is not already there. That is linear per row, but these result sets are small. Using the list also keeps first-seen order without needing a second structure.

Edge cases: a null table or a missing column should return an empty list rather than throw, since a query can come back empty or with a different shape. I skip rows in the Deleted state, because reading them would throw. I use Convert.ToString so that DBNull becomes an empty string. A test should cover order with duplicates, the null and missing-column cases, and deleted rows being ignored.